The player can't turn back. After facing left once, the character stays flipped even when moving or punching to the right. Picking up a vegetable with C also keeps the next vegetable from ever appearing, because the game still thinks one is on the field. The player should face the direction they act in, turning back after facing left, and picked-up vegetables should let a new one spawn after the usual wait.

Right now Invertir always assigns the same rotation, new Quaternion(0, 180, 0, 0), and only toggles invertido. So the first call flips the sprite, and every later call writes the same flipped rotation again while the flag alternates. The flag and the transform drift apart, and the player never returns to identity. I'll toggle invertido first and then set the rotation from it: flipped when it is true, Quaternion.identity when false. That keeps a single source of truth. Composing a 180° turn onto the current rotation would also work, but it leaves the flag and transform free to disagree. Callers that test invertido before calling Invertir should keep working, but I should check that their direction logic matches the new semantics.

Both pickup paths, the C key branch and the other branch near the second hunk, destroy the vegetable without telling GameManager. Its one-vegetable state therefore never resets. I'll find the GameController-tagged object and call vegetableWasRemoved before Destroy, in both places. Tests should pin left then right punches giving flipped then identity rotation. They should also check that after a pickup no vegetable exists during the wait and exactly one appears afterwards.